Two problems in the main window. The engine warning sometimes disagrees with the engine availability the view model shows elsewhere, because it reads a different source. Worse, if a real-time scan of a watched file fails, the error escapes and can bring down the application. The failure should appear in the watcher status text instead.

When the status refreshes, ShowEngineWarning is computed from status.IsClamAvAvailable, while the rest of the view model exposes IsEngineAvailable. If the two disagree, the banner and the other engine indicators tell the user different things. I'll base the warning on IsEngineAvailable and keep the missing-signatures condition. This only works if IsEngineAvailable is already up to date by this point in the refresh, so I still need to check where it is set and in what order.

OnWatcherFileReady is async void because it is an event handler. Any exception from _orchestrator.RunScanAsync therefore has no caller to catch it and probably ends up on the synchronization context as an unhandled exception. Changing the method's signature isn't an option for an event subscription, so I'll wrap the await in a try/catch and write the message to WatcherStatusText, prefixed with "Erreur :". The handler still ignores IsScanning and CancelScan, and I'm leaving that as it is. Tests should check that a throwing orchestrator sets that text without crashing, and that the warning follows IsEngineAvailable.